Several local variables in the sequence form code have names that don't match what they hold, and that makes the load/save and validation logic harder to follow. The first line of a sequence CSV, which holds the channel count, is read into a variable called a "revision". The save routine calls its SaveFileDialog an "open" dialog. The pressure upper limit used to validate the pressure column has an unclear name. Please rename these so the code reads correctly, with no change in behaviour, file format, or messages shown to the user.

In the load path, the code reads the first line of the CSV with ReadLine and parses it into an int named fileRevision. It then checks that this value is less than or equal to channelCounts before reading grid rows, stopping at end of stream or when GridLoadCount reaches maximumSequenceCounts. If the check fails, it shows an error saying the file is made for a given channel manifold. The save routine writes channelCounts.ToString() as the first line, with the comment "first line represent valves counts". So the value is a channel count, not a revision number, and calling it fileRevision invites someone to treat it as a format version later. I'm renaming it to fileChannelCounts, which mirrors the channelCounts field it is compared against.

In save_form, the local is a SaveFileDialog but it's named openFileDialog1. That is probably a copy from the open routine. It looks like it reuses the open dialog's state, and it doesn't. Renaming it to saveFileDialog1 fixes that. Every use has to follow: InitialDirectory (set to "c:\\" when fileOpenCount is 0, otherwise empty), Filter, RestoreDirectory, ShowDialog, the FileName check, the window title text, and the WriteAllText call. I need to catch every reference, or the build breaks.

In the cell-validating handler, pressmeasure holds 29.5. It is the upper bound for column 5, and it is also interpolated into the warning text. It reads like a measured reading rather than a limit, so I'm calling it maxPressure. The comparison stays strict: values below 0 or above 29.5 are rejected, so 0 and 29.5 themselves are still accepted.

I considered doing more: promoting maxPressure to a class-level constant, or factoring the dialog setup into a shared helper. Either would widen the change, and nothing else in this handler seems to need the limit. The task is naming clarity without behaviour change, so I'm keeping these as local renames. A broader cleanup can come separately if it's wanted.

There are no edge cases in the usual sense, because the logic doesn't change. The main risk is a missed occurrence. In the error message, the format arguments must stay in the same order, file value first and channelCounts second, so the text still reads correctly. The message strings themselves, including the existing "Seperated" spelling in the filter and "Valve" in the pressure warning, stay exactly as they are. Changing them would alter what users see, which is out of scope. The CSV format is also untouched: first line the channel count, then the nine comma-separated fields per row.

For verification, the project should compile, which confirms no dangling references. A round-trip test is the thing to pin down. Save a grid, and the file's first line should equal channelCounts. Reload it, and the same rows should come back. A file whose first line is larger than channelCounts should still produce the mismatch message, naming both numbers in the right places. For the pressure column, 29.5 should be accepted, and 29.6 and -0.1 should be cancelled with the same warning text showing 0 and 29.5.